The project no longer compiles against the current game assembly. Several calls pass named arguments whose names no longer match the parameters of the game methods they call. In the crafting code, these are the calls that toggle modification watching on the player's equipment and the call that creates and instantiates the crafted world object. Crafting, including the temporary equipment-to-inventory transfer, should build and behave exactly as before. Nothing about what the calls do should change. The build is blocked until these calls match the real signatures.

When the crafted group is equipable and some ingredients come from equipment, the crafting routine turns on modification watching on playerEquipment with WatchForModifications(firstTime: true). It transfers the new item, and in the callback, or in the non-equipable branch, it turns watching off with firstTime: false and shrinks both inventories back by _tempSpaceInInventory. Later it calls CreateAndInstantiateWorldObject with positional position, rotation and two true flags, then named addToInventoryIfNoPlace: true and allowProgressiveCreation: false, then a delegate. The compiler rejects both calls because those names don't exist on the current methods. The parameter on WatchForModifications is now called enabled. The sibling fix in the grow code, where callback becomes result, shows that CreateAndInstantiateWorldObject's parameter names differ too.

For WatchForModifications I'll switch to enabled:, which keeps the call self-documenting. The bool values stay the same: true before the transfer, false in both cleanup paths. For CreateAndInstantiateWorldObject I'll pass the two flags positionally as true, false instead of guessing new names. The values and order stay identical, and the trailing delegate is already positional, so this still compiles and keeps the meaning. The catch is that I have to confirm those two slots really are the sixth and seventh parameters in the current signature. Otherwise the flags could silently land on the wrong parameters, so I still need to check the declaration.

The other files need the same kind of alignment: DropOnFloor and CreateAndDropOnFloor named args, CraftAnimation, GameSettingMode, inventoryid, and the GamepadConfig argument names. A test, or at least a manual check, should confirm three things. The project compiles. A craft that pulls ingredients from equipment still restores both inventory sizes in both branches. A crafted item with no room still goes to the inventory rather than being lost.